The wave-loading and path-checking code in CellManager is hard to follow because many local names say the wrong thing. The wave-file column passed as an enemy's first stat is called health, the column after it is called lifeToReduce, the class column is called level, and the value derived from the class carries a comment calling it a release wave. A flag testing for ENDPOINT cells is named as if it meant start points, and the Dragon boss is built in a variable named for GoldRunner. Please make the names and comments match what the values are, with no change in game behaviour.

Right now the wave parser in CellManager reads ten colon-separated fields per row into locals whose names contradict how they are used. Field 3 goes into health, field 8 into lifeToReduce, and field 9 into level, which is then cast to EnemyClass. A value computed as 0 for ManaRunner and otherwise level + 1 is called releaseNumWave, and its comment says it is the release wave. All of these go positionally into the WaveData.SpawnPointData.EnemyData constructor. The synthetic GoldRunner and Dragon entries use the same constructor with highestLevel-derived values in the first two stat slots and a trailing 0. The GoldRunner comment also calls its first value health while saying it comes from the level field. The names contradict each other, and anyone editing the wave format would probably misread the columns.

My reading is that field 3 is the enemy level, field 8 is the money it gives, and field 9 is the enemy class. The derived class + 1 is the number of lives lost when the enemy reaches the end point, which fits ManaRunner costing nothing. I will rename the locals that way. I will rewrite the comment on the derived value to describe lives lost, and change "health" to "level" in the GoldRunner comment. I still need a look at the EnemyData constructor's parameter names to confirm this mapping before I trust it. It is probably right, since the synthetic bosses pass something level-like first. The key point is that the argument order stays exactly as it is. Only the names change, so every EnemyData gets the same values as before.

I am deliberately not reordering constructor arguments or touching EnemyData itself. That would be a behavioural change across files, and this task is about readability in one file. For the same reason, the element parsing, timers, difficulty filter and highestLevel arithmetic stay untouched.

The rest is smaller cleanup in the same spirit. In the bgTextureSize loader, the split lines are called cells and cellData, which clashes with the Cell type in this class. Line and parts read better. The loop that inverts toReleaseList into toRelease iterates key-value pairs under the name key, so entry is clearer. In the path check, isStartpoint actually tests for CellType.ENDPOINT. Renaming it to isEndpoint makes the condition read correctly: a movable non-endpoint cell with no next cell means no path. In buildPath, the temporary result variable adds nothing, so I call tryPath directly in the if. The wave countdown text casts Mathf.CeilToInt to int, which it already returns, so the cast goes.

Edge cases to keep in mind: the Dragon variable rename must cover both its declaration and its Insert call, or the Insert call would name a variable that does not exist in that block and the code would not compile. Since GoldRunner's variable lives in a separate block, no name collides. The sbyte cast on the lives value and the ManaRunner special case must stay exactly as they are. Empty lines in the texture file are still skipped by RemoveEmptyEntries.

For tests, the thing to pin down is equivalence. Loading a known wave file should produce EnemyData lists identical in every field, including class, the trailing lives value, and the injected GoldRunner and Dragon entries. The toRelease map should have the same wave-to-name grouping. A grid with a blocked non-endpoint cell should still fail tryPath while an open one succeeds, and the countdown label should show the same rounded-up seconds.